The add/edit individual address dialog decides whether the reading name (subname) is required by checking the device generation against a separate generation enumeration. That enumeration is not the type the address book model reports for its generation. When the generation cannot be read, the dialog also assumes a specific real generation (Sirius).

The dialog should use the model's own generation, including the fallback. A generation that cannot be read should count as unknown. The subname should be required only for Capella, Elmo1 or C3PS3 devices under a Japanese, Chinese or Korean locale, and hidden everywhere else.

Right now the constructor declares `generation` as the `DeviceGenerations` type from SystemFeaturesEnumeration. It assigns it from `controller.GetModel().DeviceGeneration`, which elsewhere is typed as `AddressBookModel.DeviceGenerations`. On any exception it falls back to `DeviceGenerations.Sirius`. It then compares against Capella, Elmo1 and C3PS3 with enum equality. Only when one of those matches and `LocaleChecker.IsJapanChineseKorean` is true does it register `textBoxSubname` with the empty checker.

I'm switching the variable to `AddressBookModel.DeviceGenerations` and making the fallback `Unknown`. That fallback states what we actually know instead of naming a real device family. Sirius never matched the three names anyway, so a read failure still hides the subname. I do the membership test by name with `GenerationNames.Is` rather than against enum members. This is probably because the model's enumeration does not carry these family names directly. It also matches how the copy address book grid and the EditItem dialog now test Gen4/Gen5/Gen7, Gen6/Gen7 and NonScalableMEAP/MEAP6. The usings for Kernels, SystemFeaturesEnumeration and the `ModelHandling.AddressBookModel` namespace go. In their place I use the `ModelHandling` namespace, so `AddressBookModel` resolves as a type.

The risk is the name matching. If a name is misspelled or absent from the model's enumeration, `Is` quietly returns false and the subname is never required. A test should pin several cases:
- Capella, Elmo1 and C3PS3 under a JCK locale register `textBoxSubname`.
- Those same generations outside JCK do not.
- Other generations and `Unknown` do not.
- A throwing `DeviceGeneration` getter yields `Unknown` without crashing.